On the user group rights form, switching the user group in the drop-down while an add or amend is in progress silently reloads the grids. The user is never asked about unsaved edits, and the form stays in edit mode against the wrong group. The user should be asked whether to save before the switch, and the form should then leave edit mode either way. Separately, the admins group should always be able to add, amend and delete on this form, whatever its stored rights rows say.

Today the rights check applies GRAdd, GRAmend and GRDel only when `GetDataSetGroupRight` returns exactly one row. With zero or several rows the three buttons keep their previous state, so an admins group with a missing or duplicated row can lock itself out of managing rights. I'll keep the one-row logic and add an override after it: when `strUserGroupName` is "admins", all three buttons are forced on. Putting it after the row check means admins wins regardless of what the table holds, and I'll update the comment so the exception is stated.

`cbxUserGroup_SelectedIndexChanged` currently just rebinds `BindDgvView` and `BindDgvEdit` for the new group. That throws away pending edits in `dgvInfoEdit` and leaves the save button and toolstrip mode active. I'll use `toolSave.Enabled` as the sign that an edit is open. In that case I'll show a Yes/No warning, "当前窗体数据尚未保存，切换用户组前是否需要保存？". Yes calls `toolSave_Click`, and the grids are rebound after that. If save is still enabled afterwards (the user said No, or the save did not finish), I'll call `SetControlsInitStatus`, clear `toolStrip1.Tag`, make `dgvInfoEdit` read-only and stop new rows. That is probably the same reset a successful save performs, but it's worth a look at what `toolSave_Click` does when validation fails, because in that case this reset drops the edit. A test should start an amend, tick a right, switch to admins and answer No. It should then pin down the exact prompt text, that save ends up disabled, that the rights grid is read-only, and that the stored rights value is unchanged.